The length spin controls for diameter and perimeter hard-code their unit conversion factors as bare numbers: 56.69291338582678 base units per millimetre and 1440.0 per inch. The same figures are copied across several other settings panels. Some copies use a slightly different literal (56.692913385826778d) or an integer 1440, and the helpers that turn dpi into millimetres or inches embed 25.4 and 1440 again. This makes the conversions hard to audit and easy to let drift apart. I want every place that converts between the 1/1440-inch base unit and millimetres or inches to draw on one shared definition, with the behaviour shown to users staying the same.

Right now the wrap diameter and perimeter spin controls (i_scDiameter, i_scPerimeter) are each set up with two AddUnitInfo calls. The MM entry passes 56.69291338582678 with precision 1 and step 1.0. The Inch entry passes 1440.0 with precision 2 and step 0.1. The nearby comment explains the derivation: the base unit is 1/1440 inch, so 1440 / 25.4 ≈ 56.6929 per mm. The label-length and block-length panels repeat the same pair, sometimes written as 56.692913385826778d and 1440. The dpi helpers divide by 1440, and the millimetre helper also multiplies by 25.4 inline. Nothing is wrong numerically yet, but the magic numbers are scattered and already written inconsistently.

I'll replace the literals with named constants, Const.POINT_PER_MM and Const.POINT_PER_INCH. For the millimetres-per-inch figure I'll reuse the existing bPACEx4DORRAVEL.Constant.MM_PER_INCH. I'll make the change in every panel that sets up these spin controls and in the dpi conversion helpers, so all of them draw on one source. I'll leave precision and step arguments, the SpinCtrlExInfo getters (GetWrapDia, GetWrapCir) and the NaN limits as they are. The one risk is the value of POINT_PER_MM. It should be the double nearest 1440 / 25.4, and both existing literals should denote that double. It still needs a check that the constant is declared so that it evaluates to exactly that. Otherwise displayed values could shift in their last digit, and rounding at one decimal might change.

A test should check that converting a known base value, for example 567 units, shows the same millimetre and inch strings as before. It should also check that 1440 units reads as 1.00 inch and that a value entered in mm round-trips without drift. For the dpi helpers, a test should pin that 1000 still yields 17.6 mm and 0.69 inch.